When a bound value changes in code, such as a parser's type, the control bound to its wrapper property (for example ParserTypeWrapped) does not refresh. It keeps showing the old value, and it can later write that stale value back. Controls should always reflect the current arguments.

BoundObject_PropertyChanged reads values back only into bindings whose BindingField exactly equals e.PropertyName. Some controls are bound to a wrapper property instead. A combo box showing the parser type is probably bound to ParserTypeWrapped rather than ParserType. When ParserType changes, the raw name is announced before the wrapper, so that binding re-reads only after the first announcement. Commands that react to the first announcement may then push the control's stale value back into the object. I could raise extra PropertyChanged events for each wrapper in the model classes. That spreads the concern across many setters and still depends on the order of events.

Instead I'll match the field against the name itself, the name plus "Wrapped", and the name plus "TypeWrapped". That way the wrapper is read in the same pass as the value it wraps. This relies on the naming convention, so a wrapper named differently still won't update, and that is worth checking across the bindings. A test should set form.Arguments.Input.Parser1.ParserType and confirm that the bound control shows the new type. It should also check that dependent lists such as CboLineFilterProperty1 gain "Level".